The J3_ActivityStampFromLoginSession test cannot do its job: its lookups of the new user by id inside the database queries probably fail query translation, so it never checks the activity stamp. It should reliably check that UpdateDate refreshes the user's Date through the login session.

Right now the test stores the result of NewUser in an int array, ids. It then filters TBL_USER with the lambda u.User_ID == ids[1], once to backdate the row to 2001 and again to check the stamp. Because the array element is read inside the expression tree, the query provider probably sees an array-index node rather than a plain value. LINQ to Entities likely rejects that, so the test would throw before reaching UpdateDate or its assertions. The same kind of problem sits in IsGivenDataUnique, where Convert.ToInt32(zone) is called inside the TBL_WOREDA filter. That method should also convert once into zoneId before the query.

The fix is to pull element 1 out into an int userId before any query and compare against that captured scalar, which the provider can turn into a parameter. I keep index 1, since that is the User_ID the test already relies on. Using Find or another lookup method would mean reworking the test's shape, and hoisting the value is the smaller change. The assertions stay as they are. The test should still pin that the backdated Date moves to within the last five minutes after UpdateDate(session), and that DateCheker returns the string form of the maximum Date.